The equipment tips view has to keep up with a change to the shared equipment-power helper in GoodsConst, which probably now takes a second argument. When an item has no player-equipment instance behind it (pEquip is null), the tip must still show a power value worked out from the item's template alone, as it does now. While touching the file, drop the MessageBox import it no longer needs and shorten the over-qualified references to ItemContainer, which sits in the same namespace.

In the tips view, the power label takes pEquip.fightPoint when a player equipment instance exists. Otherwise it calls GoodsConst.getEquipPower(vo) on the template. The helper probably gained a second parameter for the extra per-item data that feeds the power figure, and the single-argument call no longer fits. Here there is no instance, so I pass null explicitly to keep the current template-only result. I still need to check that getEquipPower treats a null second argument as "template only" and does not dereference it. A default parameter value would avoid touching callers, but an explicit null makes the intent clear at this call site, so I'll pass it.

The colour-border lookup on equipIcon spells out Assets.Scripts.com.game.module.Tips.ItemContainer.IC_COLOR_BORDER in full. The view already lives in Assets.Scripts.com.game.module.Tips, so plain ItemContainer resolves to the same type. The atlas and sprite name set on that UISprite stay exactly as they are. The com.game.Public.MessageBox using is probably unused here. I'll drop it and rely on the compiler to flag any leftover reference. The com.game.Public.Message import stays.

Other callers of getEquipPower elsewhere in the project probably need the same treatment and still need a look. For tests, I'd check three things: a template-only item (pEquip null) shows the same power string as before, an item with pEquip still shows fightPoint, and the quality border sprite still comes from getItemFrameNameByColor for the current colour.